The sync job's table-sync routine no longer fits the rest of the job helpers. It takes the old general configuration type while the other helpers now pass the custom configuration model, and it calls the generic sync routines by handing them the helper itself as an extra first argument, which they no longer expect. The job should build and run against the current configuration model and sync routines. It should still push data to the individual-enterprise URL and the downstream URL exactly as before.

SyncTable currently accepts a GeneralConfigModel and reads generalConfig.DataPortlApiAccount.Url and Url2 to decide whether to push. Each set URL triggers a call: SyncDataGeneric for Url and HandleSyncDataGeneric for Url2. There are two places where this happens, the per-enterprise step inside the loop and the later path after the insert/update/delete log line. Both call sites pass `this` as the first argument, which suggests the sync routines were once static or extension-style helpers that needed the job instance handed to them. The companion helpers now declare GeneralCustomConfigurationModel in their signatures, for example UploadFile and UpdateProcessHisory. So the old parameter type and the extra `this` argument are probably what no longer line up.

The smallest fix is to change SyncTable's parameter to GeneralCustomConfigurationModel and drop `this` from the four calls, treating SyncDataGeneric and HandleSyncDataGeneric as plain instance methods. I could keep the old type and convert at the caller instead, but that would add a mapping step that exists only for this one method. The body needs only DataPortlApiAccount.Url and Url2, which I expect the new model to expose under the same names; I still need to confirm that. The null/empty checks on both URLs and the order of the two steps stay as they are.

Callers of SyncTable still need a look, to make sure they pass the custom model. I also need to check that the two sync routines' remaining parameters (payLoad, tableName, syncDateRange, job, and countUpload for the downstream one) match in order. A test should pin down that only Url triggers SyncDataGeneric and only Url2 triggers HandleSyncDataGeneric, that both run when both are set, and that SyncTable still returns true after a successful push.